Shop item entries no longer have a numeric value, but the table loader still reads one from the fourth column into each shop item description. Loading should match the slimmer shop item definition. The integer parameter of the other table loaded here should also be read the way the project reads its other integers.

Right now the shop item loop fills id, level and effectType, then runs ToFloat(cols[3]) into desc.value before adding the entry to m_ShopItemList. The value field is probably being dropped from the shop item description elsewhere, so this assignment has to go or the build breaks. If the config file also loses that column, reading cols[3] would likely fail or pick up the wrong data. Nothing else in that loop changes: id, level and effectType still come from columns 0 to 2. Any code that reads the shop item value still needs a look, since it will no longer compile.

In the second loader, Param comes from int.TryParse on szParam with invariant culture, and a failed parse quietly leaves it at 0. I'm switching it to Util.Str2Int so this table parses integers the same way as the rest of the project. Before relying on it, I need to confirm how Str2Int handles an empty, non-numeric or culture-formatted szParam, because its result on failure may not be 0. A test should load shop items from rows with three columns. It should also check Param for a numeric szParam, an empty one and a non-numeric one.